When a top-level spatial operation set's input is shown on the map, the view does not show the results the operations have written into that input coverage. Users should see the project coverage's layer, current with those results, when the set's input is shown.

Right now, when the set has no parent set, the method hides every operation with SetAllOperationsInvisible and makes the set's own InputLayer visible. That layer is not the one that shows the results written into the project coverage. The layer that does is the "input" layer of the operation reading that coverage. So instead of switching on InputLayer, I take SpatialOperationSet.GetInput("input") and look among operationLayers for the SpatialOperationLayer whose operation's "input" has that input as its Source. Then I show that layer's "input" part through ShowLayer. I call ShowLayer rather than setting Visible by hand, so this path probably shares one visibility rule with the other display paths; whether it also hides the other operations still needs a look.

There are edge cases. The set may have no input, or no operation may read it. In both cases readingLayer is null, so I need to check that ShowLayer accepts null. If several operations read the input, FirstOrDefault picks the first in operationLayers order. Switching which sub-layers are visible must also trigger a redraw. For that, GroupLayer.RenderRequired needs to notice a changed set of shown layers. A test should check that the reading operation's input layer becomes visible, and that a set without a reader does not throw.